The fast-access token resolvers in the production component hierarchy have short, meaningless names such as iph, iss, iub and ivo. Each class names its resolver differently, so following a lookup as it chains up the base classes is hard to read and easy to wire wrong. Give the resolvers one clear, consistent name across the hierarchy, with no change in behaviour.

In this class, iph lazily builds __FastAccessMap. It is Synchronized because the map is built on the first call. It maps FastTokenKey entries such as ConsumableComponent's TotalCycles, CyclesLeft and CycleIndex to small token numbers. On a hit it ORs the level into bits 24 and up. On a miss it calls Generic.QueueItemsComponent.iph with level + 1. Every class in the chain has a resolver under its own opaque name: iss in ParallelItemsComponent, iub in ItemsComponent, ivo in ProductionComponent. So a reader has to guess which name belongs to which base. I'll give them all one name, GetFastAccessToken. The `new` modifier already on this method makes hiding the base one of the same name deliberate. ProductionComponent's version just forwards to GetFastToken.

Callers have to be renamed with the method. This includes CanvasComponent's FastAccess. It includes the explicit base-qualified calls in each resolver; in ItemsComponent, ivo becomes ProductionComponent.GetFastAccessToken. The doc comment that mentions iub needs updating too. I'll qualify base calls by class name so that static name hiding can't turn a call into a self-call and endless recursion. A test should check that tokens come out unchanged, for example a level-1 key with token 2 gives 0x01000002, and that unknown keys still reach the base map.